In the partner panel, two display bugs need fixing. First, a pooled partner list item that was shown unlocked and is then reused for a locked partner can lose its lock overlay, so a locked partner looks unlocked. Second, after switching between partners quickly, the 3D model shown can be stale. A slow load for an earlier partner can also block the newly selected partner's model from appearing. Each item and the model should always match the current selection.

The item setup only swaps b_lock's sprite when p_info.isLock is true and only hides b_lock when the item is unlocked, so nothing ever turns b_lock back on. A pooled item that was last used unlocked keeps its lock hidden when it is reused for a locked partner. I'll activate b_lock explicitly in the locked branch so each item sets its own state instead of depending on its previous use.

The model load callback discards any result that arrives while b_partner_3d already has a child. That has two problems. The first model to arrive wins even if it belongs to a partner the user has already moved away from, and the current partner's model is rejected once something is attached. I'll compare p_name against m_cur_lihui_name to drop results that are no longer current. I'll then call DesotryRoleLihui (the name's spelling is odd, but it is the existing method) to clear whatever is attached before adding the new one. I still need to check that DesotryRoleLihui only clears b_partner_3d's children and doesn't reset m_cur_lihui_name. Tests should cover reusing an item from unlocked to locked, and out-of-order load completions where only the latest selection's model stays attached.